Several geometry and drawing helpers in this utilities class break on ordinary input. Point data with doubled or trailing spaces fails to parse. Scaling a path leaves arc radii at their old size, so curves come out distorted. Measuring a DrawingImage throws when its drawing group holds anything other than a GeometryDrawing. It also measures nothing when the drawing is not a group at all, and it returns a nonsensical size when there is nothing to measure. These helpers should handle real-world vector resources without crashing and without producing wrong shapes or sizes.

Three separate faults sit in this class. When building geometry from point strings, each entry of pointsData is split on a single space with no options. Runs of spaces or a leading or trailing space therefore yield empty tokens, and those tokens are then split on commas and fed to point parsing. Passing StringSplitOptions.RemoveEmptyEntries is the smallest fix. It drops the empty tokens and leaves well-formed input unchanged.

When scaling a path figure, each ArcSegment is copied with its end point scaled through ScalePoint, but arcSegment.Size is passed through untouched. After a non-unit scale the radii no longer match the moved endpoints, so WPF either distorts the arc or enlarges the radii to fit. I scale Width by wScale and Height by hScale. I take the absolute value because a radius can't be negative, while a mirroring scale is still a legitimate use of ScalePoint. RotationAngle stays as it is. That is exact for axis-aligned ellipses but only approximate for rotated ones under a non-uniform scale, and I accept that here.

The size measurement loop casts every DrawingGroup child to GeometryDrawing and dereferences the result. Any ImageDrawing, GlyphRunDrawing or nested group gives a null and a NullReferenceException. I'm pulling the per-drawing logic into a small GetDrawingBounds helper. It keeps the tight flattened-path bounds for geometry, which is why the cast exists, and falls back to Drawing.Bounds for everything else. I also add a branch for a non-null drawing that isn't a DrawingGroup, so a single GeometryDrawing gets measured too.

The accumulators probably start as min/max sentinels. I still need to check their initial values. An empty group, or a null drawing, would leave left greater than right, so I return a zero Size in that case instead of a negative or infinite one. Drawing.Bounds of an empty drawing is Rect.Empty, whose infinite values would trip the same check. Callers of the size method and of the scaling routine should be looked over for assumptions about the old behaviour. Tests should cover point strings with extra spaces, an arc scaled by 2 having doubled radii and by -1 keeping its radii, and a group containing a non-geometry child. They should also cover a lone GeometryDrawing and an empty group giving zero size.